The customer-update dialog keeps its own hard-coded "Customer/Update" endpoint string, while other backend routes sit in the shared API call constants. Scattered route strings make changes error-prone. The dialog's route should come from the shared catalogue, with no change in how saving behaves.

CustomerUtilities declares a public const CustomerUpdate with the value "Customer/Update" and passes it to ApiService.Update in Save_Click. The codebase already has a shared set of endpoint classes in MELSAVEL.Common.APICalls. CustomerCalls currently holds only InsertOrUpdateFromDispense, so I am adding Update there, with Search next to it for the multi-search window. Then I can delete the local const and reference CustomerCalls.Update. I could keep the const as an alias, but a second definition would let the two values drift apart. So I am removing it, which means the file needs a using for the APICalls namespace.

The route value stays the same, so the request should still reach "Customer/Update". The address and staff dialogs are being moved to shared constants as well. Their route strings change in the process ("Address/Search" and "Staff/Save"), so those need checking against the backend. The old const was public, so I still need to check whether anything else references CustomerUtilities.CustomerUpdate. A test should pin that CustomerCalls.Update equals "Customer/Update" and that Save still reports success or failure as before.